The header parsing in the TCP lock-manager message code uses unclear local names such as "idbytes" and "ixlbytes" for the byte slices that become Id and XCorrelationId. Readers cannot easily tell which slice feeds which Guid. The names should say what each slice holds, with parsing behaviour unchanged.

The constructor reads the command from offset 4. It then takes two 16-byte spans from the raw buffer, at offsets 8 and 24, and builds Id and XCorrelationId from them. The first local is "idbytes", with odd casing. The second is "ixlbytes", and it is unclear what that name means. I plan to rename them to idBytes and correlationIdBytes so each name matches the property it fills. The same kind of cleanup is going on elsewhere, for example in CashRound and in the connection-reservation flag in the connection manager.

The offsets, lengths and Guid construction must not change, so framing and the wire format stay exactly the same. These are method locals, so no callers need updating. I won't add anything new. An existing round-trip test that parses a header and checks Id and XCorrelationId should keep passing. If no such test exists, it's worth adding one to pin the 8 and 24 offsets.